When the search document worker runs inside a test runner or another .NET host, it starts a child process by handing the program's assembly to the .NET host on its own. That child does not get the runtime configuration and dependency files of the current process, so it can fail to start or fail to resolve its dependencies. The worker needs to launch reliably under such hosts, so that tests which exercise it pass the same way the real executable does.

Right now ChildStart has two paths. If Environment.ProcessPath names the program's own executable, it starts that directly. Otherwise it runs HostPath(self) with only assembly.Location ahead of Argument and format. In the second case the host has to find a runtimeconfig.json and deps.json that sit next to the program's assembly. Under a test runner those files are probably missing or do not match, because the runtime and dependency graph in use belong to the test host. So the child may not resolve assemblies the parent loads without trouble. The fix is to call the host with "exec" and pass --runtimeconfig and --depsfile that point at this process's own files. I can get the deps path from AppContext.GetData("APP_CONTEXT_DEPS_FILES"), which may list several files split by ';', so I take the first. The runtimeconfig path comes from swapping its ".deps.json" suffix for ".runtimeconfig.json".

I add the two options only when that first entry really ends in .deps.json and both files exist. If not, "exec" plus the assembly path still gives the host its default lookup. The options have to come before the assembly path, and Argument and format still follow after it. The self-executable path does not change. A test should run the worker from a test host and check that the child starts and produces output. It should also check the fallback when the deps data is missing.